The ribbon tool-option controls in the Novapoint tools namespace read their ribbon captions, labels and tooltips from a RibbonResources class that is expected to live in the local Properties namespace. Those ribbon strings are now meant to come from the Cyvovo.Beldalio.Properties namespace instead. The Save to Quadri ribbon control, and its sibling ribbon controls, should take their chunk titles, button captions and save-dialog title from the Beldalio ribbon resources. The point is to have one shared source for ribbon text. The UI should look and behave as before, and the code should keep building.

Right now the SaveToQuadriToolOptionsRibbonControl constructor builds its chunk, the new-model button and the select-model button from Properties.RibbonResources entries: SaveToQuadri_Chunk, SaveToQuadri_NewModelButton and SaveToQuadri_SelectModelButton. The click path that calls DoSaveFileDialogue passes Properties.RibbonResources.SaveToQuadri_SaveDialogTitle. Inside namespace Cyvovo.Novapoint.Tools, "Properties" resolves against the enclosing namespaces, so these references are bound to whatever RibbonResources sits in the Novapoint Properties namespace. The ribbon strings now need to come from Cyvovo.Beldalio.Properties.RibbonResources.

I want only the ribbon strings to move. This file still takes images from Properties.Resources, such as Convert_lightgrey_32, so changing what "Properties" means would be the wrong fix. A plain using for Cyvovo.Beldalio.Properties is also a poor choice, because several sibling files already import Cyvovo.Novapoint.Properties. Importing both namespaces could make an unqualified RibbonResources ambiguous, and it could also pull in other Beldalio types. A using alias, RibbonResources = Cyvovo.Beldalio.Properties.RibbonResources, binds exactly one type. The call sites then become plain RibbonResources.X. Properties.Resources keeps resolving as it does today.

The same alias and rewrite have to go into the other ribbon controls in this namespace: the settings control, the location control, and the rest that currently use Properties.RibbonResources. Every key they reference must exist in the Beldalio resource class under the same name. That includes SaveToQuadri_SaveDialogTitle, FullLengthLabel and the tooltip strings, and I still need to check each one. If a key is missing, the build fails, and that is the check I want. For tests, a build confirms the names resolve. A light UI check should then confirm the Save to Quadri chunk and button captions, and the save dialog title, still show the expected localized text.